In a Qube Duel, two copies of the game play in lock step, and the battle messages refer to camped heroes and minions by ID. If either board leaves a camped unit without an ID, or numbers units in a different order, the boards drift apart and nothing reports it. Any such unit should be reported as an error. Separately, the tutorial step is not saved when it changes, so a device's tutorial progress may not survive a restart.

Right now the registration of multiplayer objects only instantiates the message pump over Photon and returns. Nothing afterwards confirms that the camped units the battle messages will name have usable IDs. My plan is to walk both players' camped heroes and minions in a fixed order, player 0's first, choosing m_player or m_opponent by comparing the index with m_localPlayerIndex. That way the order is the same on both machines whichever side is local. Any unit with m_ID below zero gets a Debug.LogError naming its defID. For now this is only a report and does not assign IDs, so any numbering I rely on elsewhere still needs a look. Null entries and items with no Hero or MinionItem are skipped. The whole check is skipped when the board's m_levelMode is not kMultiplayer or when there is no m_opponent. That gate only means something if the PvP setup actually sets kMultiplayer before the board starts, so PVPWindow has to set it. The opponent's custom properties should also come from otherPlayers[0] rather than playerList[1], because the list index does not tell you which player is the opponent.

The TutorialStep setter only changes the byte in memory. I want it to call SaveData on m_tutorialStepFlag as well, so a device really stays past the tutorial. The two-process PvP test I am adding will depend on this: it seeds each device's playerprefs with a TutorialStep of 255. That test should show both starts reaching "Starting Game from ReadyToStart, network active: True" and playing through to a surrender.